The theme-key helpers for TextBlock, Run and Border in the UI controls only work from code-behind, as extension calls like SetForegroundKey or SetBorderBrushKey. In XAML there is no way to say "take this element's foreground (or border brush) from resource key X". Authors have to write code-behind or use DynamicResource by hand. They should be able to set the key as an attached property in markup and get the same fallback and resource-reference behaviour as the code path.

Today each static class, TextBlockExtension, RunExtension and BorderExtension, exposes a plain extension method. The method calls SetResourceReference on the element's brush property. For TextBlock there is extra handling: a null or empty key falls back to FontKeys.Normal. None of this can be reached from XAML, because XAML only understands dependency properties. The smallest fix is to register an attached DependencyProperty on each class and have its change callback forward the new value to the existing method. That way the markup and code paths share one implementation, including the TextBlock fallback. I won't copy the logic into the callbacks, and I won't add a markup extension. An attached property with no CLR accessor pair cannot be set from XAML.

There is a catch. WPF's XAML attached-property lookup expects static Get/Set accessors named GetForegroundKey(DependencyObject) and SetForegroundKey(DependencyObject, value). The existing SetForegroundKey takes a TextBlock, Run or Border and a string. The XAML parser may or may not accept that signature, so I need to check it. If it doesn't, a Get accessor or a DependencyObject overload will be needed. The callbacks cast d directly, so attaching to the wrong element type throws. A test should set the attached property on each element type, confirm the brush resolves from the resource key, and confirm that null on a TextBlock resolves to the fallback.